Every chart control subscribes to the application's theme-change event in its constructor and never unsubscribes. The application therefore keeps every chart ever created alive, along with its data. Discarded charts should be garbage-collected. Charts on screen should still pick up the right colours when the theme switches at runtime, including after being removed and re-added.

Today ChartBars hooks Application.Current.ActualThemeVariantChanged with an anonymous lambda in its constructor. The same pattern appears in the other chart controls. The lambda captures `this`, and the application lives for the whole process, so no chart is ever released. Because the handler is anonymous, nothing can detach it later. A weak-event wrapper would also work, but tying the subscription to the visual tree is simpler and matches Avalonia's lifecycle. I'll subscribe a named ThemeVariantChanged method in OnAttachedToVisualTree and remove it in OnDetachedFromVisualTree.

The edge case is a theme switch while a chart is detached. It would miss the event, so on attach I also call UpdateColorChart to pick up the current theme. The AutoColor observable in the constructor still sets the starting colour during construction. I'll make the same change in every chart control that carries this lambda. A headless test should create a ChartSpectrumView that is never attached, drop it, force collection, and assert its WeakReference is dead. The factory needs NoInlining so the JIT doesn't keep a local alive.